Several UI test classes each carry their own private copies of the same helpers. These copies reach private form fields by reflection, press top and bottom menu buttons, type into grid cells, wait for modal dialogs and create a throwaway database. The copies have drifted. Some check that a cell edit really began and some do not. Some close the dialog themselves and some leave it open. Temp-folder setup differs between them. Each new screen test copies the same boilerplate again. I want one shared set of test helpers that every test uses, so a fix in one place reaches every test and each test shows only its steps.

In this file, the master-screen tests define their own Field<T>, which reads a private instance field by reflection. They also define a Click that takes a ToolStrip and a button suffix, and a Type that sets CurrentCell, calls BeginEdit, writes EditingControl.Text and calls EndEdit without checking that editing began. ScreenAddsCode calls TestDb.Use(), then StaffTable.CreateTable(), then the screen's own create function. After that it shows the form, clicks Edit on the top menu, clicks Insert on the bottom menu, types the key and value into the last row and clicks Regist. DeleteRefusedWhileReportOrCardUsesCode builds its own temp folder with a "sic5-" prefix, points LocalDbConfig at it and calls LocalDb.CreateDB with a BackgroundWorker it never disposes. It then unwraps each expected SimMesException by hand to compare its Code.

The other test classes repeat the same ideas with small differences. They have Get, Click(Form), ClickBottom, two waiting helpers named WhenShown and WhenOpen, and CreateDb methods with "sic8-" and "sic9-" prefixes. One waiting helper closes the form after running the action. The other only disposes its timer. One database setup disposes its worker, and this file's setup does not. None of these differences is deliberate. They are what happens when code is copied instead of shared.

I will move these helpers into one static test class and bring it in with a using static directive, so the call sites stay as short as they are now. I prefer that to a common base class because xUnit test classes here already carry a collection attribute, and static imports keep each class free to stand alone. Database concerns belong in TestDb. The plain Use call grows an overload that takes the extra table-creation step, so "open the test db, make the staff table, make this table" becomes one call. I still need to confirm that Use creates the staff table itself in that path. The full LocalDb.CreateDB setup becomes a single call that also disposes its worker. A small helper runs an action that should be refused and returns the SimMes code. This keeps the loop over dependency checks to one line.

For the grid, one helper shows the form, switches it to edit, inserts a row and types the given column/value pairs. It returns the new DataGridViewRow, so callers that need the grid reach it through the row's DataGridView. The shared typing should work on a cell directly and assert that BeginEdit succeeds, as the stricter copies already do.

The unified dialog helper should not close the dialog on its own. Some callers need the dialog to stay open while they click through it. So the quotation test, which depended on the auto-closing variant, now has to close its detail form at the end of its callback. I need to check every other caller of the old variants for the same dependency. Otherwise a test could hang waiting on a modal that never closes. The now-unused System.IO, System.ComponentModel, System.Reflection and sometimes System usings go away.

No new test is needed, because the existing tests are the check. Every master screen must still add its code, and every dependency check must still be refused with RecordDependencyError. ResponseCategoryRepository.ValidateDelete for an unused key must still return true. Every suite that moves onto the shared helpers should pass unchanged, with no dialogs left open between tests.